In this file, and in several other files in the utilities namespace, the logging calls go through an alias called STBTraceSwitch that really points at PELRENIX.STB.Messages.TraceLogEx. Readers expect a trace switch and find a logging class instead, so the calls are harder to follow and to search for. The alias should match the type it refers to, so call sites read as the real class name. Logging behaviour and message text must not change at all. The sibling files that use the same alias, or the similar FlightSimulator alias, should be tidied the same way.

Right now this file brings in PELRENIX.STB.Messages.TraceLogEx under the alias STBTraceSwitch. Every verbose trace checks STBTraceSwitch.traceSwitch.TraceVerbose and then calls STBTraceSwitch.Write. That covers IsSimInstalled, GetStbFamilyAppDataFilePath, DeleteStbFamilyAppDataFiles and FindSimConnect. Because the alias names a switch, the expression reads like a switch holding another switch, even though traceSwitch is a member of TraceLogEx. The code is correct, but the name is misleading. The same mismatch turns up in the registry, platform, P3D and scenery helpers. Some of those also alias FlightSimulator as STBSimulatorTraceSwitch, which is just as misleading.

I'm keeping the using-alias and giving it the type's own simple name, so the directive becomes TraceLogEx = PELRENIX.STB.Messages.TraceLogEx. Dropping the alias for a plain using of PELRENIX.STB.Messages would bring the whole namespace into scope. That namespace might hold names that clash with something here, and I'd rather not check that across every file. An alias with the same name as the type keeps the lookup explicit and changes only the spelling at each call site.

The edit is mechanical. In each method the guard and the Write call change together, and format strings and arguments stay exactly as they are. I also have to go through the other utilities files in this namespace that declare the alias and update them in the same pass, because a using-alias applies only in the file that declares it. One more thing needs a look: the alias must not clash with any local or member named TraceLogEx. There is nothing new to unit test. A clean build is the real check. If the trace output can be captured, a smoke run with verbose tracing on should show the same messages as before.